Several test classes under the Tests namespace each carry their own private copy of the same small helper that finds a scene object by path and returns its UILabel's text. The copies are identical, and any new test file that checks on-screen text ends up pasting it yet again. I'd like reading a label by path to be a shared capability of the game test support, so that every test file uses one definition. Assertions and their behaviour should stay exactly as they are, and there should be one place to change if label lookup ever needs to get smarter.

Right now each of these test classes (the deck/collection one, the gacha one, the enhance/evolve/foil one, the settings/help one) declares a static Label(string path) that does Player.Find(path).GetComponent<UILabel>().text. It's the same four lines every time, and the assertions lean on it heavily: card names on deck items, confirm dialog descriptions, cost amounts, result panel levels, help topic titles. The only problem is the duplication. Nothing is broken, but each new test file copies the helper again, and a change to how labels are read would have to be made in many places.

The fix is to give the helper one home. The tests already talk to two static facades. Player covers input and scene queries (Click, Drag, Find, Settle, Run). Game covers game-level state and observations (Sent, Home). Reading a label's text is an observation of what the game shows, next to Game.Sent, which reads what the client sent. So I'll put Label on Game, with the same body as the copies, and call it as Game.Label(path). I could put it on Player next to Find, but Player seems to stick to driving and locating objects, not interpreting UI components. I could also make a shared base class for the test classes, but that changes every class declaration just to share one method, while the static facade is already reachable from every test.

The settings test file also has sibling helpers like Checked, which reads UICheckbox.isChecked, and Top, which peeks the module stack. Those are used in only one place, so I'll leave them local. Moving them too would make the change bigger without removing any duplication. The same goes for file-specific helpers like Name(int id) and PageItem(int gid). They stay where they are.

Behaviour has to stay exactly the same. The shared version must not add null checks or fallbacks. If Find returns null or the object has no UILabel, the test should still fail the same way it does today. A silent empty string would turn an obvious failure into a misleading assertion message. Also, GetComponent<UILabel> means the Game helper's file needs the same using for the UI library that the test files have now. I'll need to check that where Game lives.

Every call site switches from Label(...) to Game.Label(...). That includes the ones inside local helpers like Refused, and the inline list built from three box-gacha page item labels. Other test files that aren't in front of me probably have the same private helper, so I'll search the Tests namespace for other static Label definitions and convert them all. Otherwise a leftover local Label would still compile fine next to the new one and the duplication would quietly survive.

There's no new behaviour to pin with a new test. The existing suites are the check. Each one reads several labels against DataStr strings or literal values like "500", "90" and "8", so if the shared helper resolved paths differently they would fail right away. The bar is that all these tests pass unchanged apart from the call prefix, and that the compiler turns up no remaining references to a bare Label in the test classes.